When a scripted UI test step throws while it handles a window, the failure is lost and the test hangs or misreports, because the window stays open. Step failures should become visible to the test, and their windows should close so the run can go on.

Right now the UI module's timer finds a form that matches a pending step, drops the step from the list, marks the form as handled and runs the step's action through f.BeginInvoke. If the action throws, say because an assertion or a PerformClick inside a When(Of frm_zdpk) handler fails, the exception comes out of a posted delegate on the message loop. No test code sees it, and a modal dialog like the auto-scheduling form may stay open, blocking the ShowDialog call that the test is waiting on. So I'll wrap the invoked action in a Try/Catch.

On failure I'll add "STEP FAILED: " plus ex.ToString() to Messages, which tests already read through Said and regex matches, and then close the form so the modal returns. This seems better than rethrowing, which would only reach the message loop. I'll also note on Messages that it now carries these errors. A test should check that a throwing step leaves a STEP FAILED entry and that the blocking call returns.